In the math task builder, the variable holding the randomly picked position that is replaced by "?" is named `numberCount`. That suggests a count rather than an index and misleads readers. It should be renamed so its purpose is obvious, with behaviour left unchanged.

The builder draws a random value with UnityEngine.Random.Range(0, task.Numbers.Count). The integer overload excludes the upper bound, so the value is always a valid index into task.Numbers. Inside the loop, when this value equals i, the number at that position is replaced by "?" and recorded in questionMarkResult. The comment already says index 0 can be picked because the operator on the leading number is stripped afterward. The value is plainly an index, yet it is called `numberCount`, which next to task.Numbers.Count reads like a length. That invites off-by-one misreadings or later misuse.

I am renaming it to `hiddenIndex` at its declaration and at its one comparison. Those are the only uses in this method, and it is a local, so nothing outside the method needs to change. No logic, bounds or output change. Existing tests, if any, only need to keep passing: exactly one number comes out as "?", and questionMarkResult equals the hidden value.